Categories in the family library do not round-trip through the database. Saving a category without an image fails, or stores something other than an empty image. Loading a category by id or by name either throws or returns it with the wrong name and a blank image. Category lists come back with each category's own id and its parent id swapped. I want a category, with or without an image, to be saved and read back with the same name, id, parent, image, description, version and key name, because the rest of the library depends on those values being right.

The write paths build the image parameter as new SqlParameter("@Image", DbType.Binary), and in one update path with DbType.Byte. There is no SqlParameter constructor that takes a DbType, and a DbType does not convert to SqlDbType, so as far as I can tell these calls bind to the overload that takes a value object. The parameter ends up holding a boxed enum instead of a binary type. The insert then overwrites the value with buf, and when buf is null the value is a plain null. SqlClient probably treats a null value as a parameter that was never supplied. The update comment ("the parameter keeps no value") shows the author expected a null image to be handled somehow, but nothing makes it so.

The read paths are worse. The single-category getters, by id and by name, select Limit, Guid, ParentGuid, Image, Description, Version and KeyName, but the code reads them as if the order were different. The DbCategory constructor gets column 1, which is the Guid, as the name. The image bytes are taken from column 4, which is Description, so buf is always null and the category gets an empty 200×200 bitmap. SetId parses column 3, which is Image. For a stored image the text "System.Byte[]" is not a Guid. For no image the text is empty. Either way new Guid throws. Name is never selected, so the correct name cannot be read at all.

I will type the image parameter explicitly as SqlDbType.VarBinary in all three write paths. The two update paths start with DBNull.Value as their value, and the insert sets (object)buf ?? DBNull.Value. That makes "no image" an explicit SQL NULL. In the two update paths the existing code presumably replaces the value when an image is present; that still needs a look to make sure it assigns buf afterwards. In the getters I will add [Name] to the end of the SELECT and read it by column name. I could reorder the whole select list or switch every access to names, but appending the column leaves the existing indices for Limit, Guid, ParentGuid and Image where they are. That keeps the change small. With that, the image is index 3 and SetId uses index 1. ParentGuid stays at index 2. Limit, Description, Version and KeyName are already read by the right index or by name.

The list methods have the opposite mistake. Their SELECT is not part of this change, but their own comment says Guid is at index 2 and ParentGuid at index 3. So the constructor's parent argument should come from index 3 and SetId from index 2. The image at index 4, Limit at index 1 and the name at index 0 stay as they are. I also need to fix the misleading comments so they describe the new mapping.

There are a few edge cases. A NULL Image column comes back as DBNull, and "as Byte[]" yields null, so the blank-bitmap fallback still applies. Name is trimmed as before. A NULL ParentGuid, for root categories if that can happen, would still make new Guid throw. I will not change that here, but it is worth checking against the schema.

Tests should cover the following. Insert a category with an image and one without, then read each back by id and by name and check every field, especially that the name matches, the id equals the saved id, and the image bytes survive. Update a category to remove its image and confirm it reads back blank without error. Fetch a list and confirm each entry's id and parent id are not swapped.